The world tests share one game, and each one looks for somewhere free to build by probing blocks near the first colonist at fixed offsets, taking the first spot whose preview is valid. That makes them depend on where the colonist happens to stand and on what other tests or map events left lying around. They can fail when nothing nearby is free, or build on the same ground as another test. The stair test also retries spots until the colonists can reach the stair's foot. Each test should have ground of its own that is known to be clear, so results are repeatable and tests cannot interfere with one another.

In BuildMoreTests the bed-move test and the stair test find their ground through Beside and FreeSpot. Beside offsets WorldFixture.ColonistOnGround by (dx, 0.5, dz). FreeSpot tries dx from -7, 7, -9, 9, -11, 11 at a given dz, points the preview there, and returns the first block where BuildModeInfosSingle[0].IsBuildingValid holds, or null. The stair test goes further. It loops over four dz values, places a stair, and asks GetValidTerrainBlockForNpcBuild whether the first colonist can stand at its foot. If not, it cancels the blueprint, waits for it to disappear, and tries the next one. The comment says why: a plant at the foot makes the spot unwalkable and the blueprint is taken back.

The real problem is that the ground is shared. The colonist moves between tests, and the tests leave blueprints, buildings and dropped items behind. A spot that is valid for the preview can still be a poor place to build. BuildTests has its own larger version of this search (FreeFloorArea, FreeArea, Lying), and BuildObjectTests has Free plus a LINQ search for a row of five generator spots. The searches keep getting more elaborate and still end in Assert.Fail when nothing near the colonist is free.

The fixture now offers plots, so I am switching to them rather than hardening the search. WorldFixture.Plot gives each test a square of flat ground that no other test uses, cleared of trees, plants, boulders and leftovers. It is kept for the rest of the test. Plot.Above(x, z) is the block where an object stands. Row 0 is the store where ReadyColonists lays out materials, so tests build from row 2 on.

With that, FreeSpot and Beside go away. The bed is placed at Above(2, 3) and moved to Above(5, 6), two separate cells on the same plot. The stair goes at Above(3, 3). The retry loop for the stair becomes a single placement followed by a direct assertion that GetValidTerrainBlockForNpcBuild returns non-null. The plot is cleared, so no plant should block the foot. If it still fails, that points at the plot or at the stair's orientation, which is worth knowing rather than hiding behind a retry. The blocks along the stair's run must also stay inside the plot's SIZE. I should check that column 3 leaves room in the rotation the test uses.

The same move goes through the other files. BuildTests' Ground becomes plot.Ground, FreeFloorArea goes away and CancelBlueprintsSince stops being internal, since nothing outside should need the search any more. Any caller of those elsewhere still needs a look. BuildObjectTests drops Free and its System.Linq import. Its two single-object tests take Above(3, 3), and the generator row takes Ground(1, 4), Ground(3, 4) and Ground(5, 4). Nothing here should place beside the colonists any more. ColonistOnGround stays only for tests about the colonist himself.

The tests should pin down a few things. The blueprint lands exactly on the requested plot block, found with Blueprints.Find by TerrainBlock. After the move, BuildMoveManager has an entry for the bed and a blueprint at the new block. The stair's foot is reachable on the first try, and the stair gets built on that block within the existing Play frame budget. A failure on clean ground would then point at the game, not at crowding from other tests.